Pressing V anywhere in the scene mounts the car, even when the player is nowhere near the ride trigger. V should only mount while someone is actually inside the trigger. Otherwise players can teleport into a car from across the map. C should still dismount as before.

Right now Update in RideTriger checks only Input.GetKeyDown(KeyCode.V), then starts the fade, and the fade callback calls DoRide by name. Nothing ties that to the player standing in the trigger. The class already tracks a havePeople flag, which is probably set and cleared by its enter and exit callbacks, so the fix is to require havePeople alongside the keypress. I am not adding a distance check or a second collider. GoUpTriger has the same V handling and gets the same guard. I am leaving the C dismount branch alone, and I am keeping the name DoRide because the fade looks it up as a string. I am also updating the summary to say mounting needs someone in the trigger.

A test should build the triggers as real trigger boxes. It should press V with nobody inside and assert that neither car becomes usable. Then it should place a person in the Ride and Up boxes, advance a frame, and press V again. That confirms the fade starts and mounting proceeds as before. This also means the existing tests, which add bare components without colliders, have to change.